On first run there is no saved driver allowance field layout yet, and the screen trips over that. Loading hits an error path instead of simply keeping the default column layout, and saving only works if a settings file already exists. I want a missing file treated as normal: the defaults show without complaint, and the first save writes the file. The bill-submit and report-list screens need the same fix.

Loading opens driver_allowance_fields_setting.xml in the DataDirectory with FileMode.OpenOrCreate. When the file is absent, this leaves an empty file behind. Deserialize then throws InvalidOperationException, and the handler below catches it, so a normal first run is handled like a corrupt file. Saving opens with FileMode.Truncate, which throws if the file does not exist. It only works because the failed load already created the empty file, so save quietly depends on load running first.

I'll have the load method check File.Exists before opening the file and return early when the file is missing, leaving the default layout in place. The check is plain and says what I mean. Catching a FileNotFoundException would need a different open mode and would mix a normal case with real failures. An empty or malformed file still reaches the InvalidOperationException handler, and I'll update the comment to say so. For saving I'll switch to FileMode.Create, which creates a missing file and truncates an existing one, so save no longer depends on load. The bill-submit and report-list settings follow the same pattern and get the same treatment.

Tests should pin down four cases. With no file, load does not reach the handler and no file appears. With no file, save writes a file that loads back. Saving over a longer existing file leaves no trailing bytes. An empty file still goes to the handler.